The storm window's code-behind will not build cleanly. Several event handlers for the WindowIDF window are defined more than once across its partial class files. These include the TreeView rename and selection handlers, the return-period radio buttons, the cumulative button, open, save and clear storm, and Exit. Where two copies share a name the compiler rejects the class. Where the names differ, as with the clear-storm handler, the same click could run twice and show its confirmation prompt twice. I want each handler defined exactly once, with the window behaving the same as it does today.

This file declares a block of handlers on the partial class WindowIDF:
- TreeView_MouseDoubleClick, which starts renaming a custom storm when StormIndex is above 20.
- textbox_LostFocus, which refuses a blank name.
- TreeView_SelectedItemChanged.
- The YearNNN_Click handlers that set FIndex and then call SetupStormTable and PlotStorm.
- btnCum_Click, btnSaveStorm_Click, btnOpenStorm_Click, btnStormClear_Click1 and MenuExit_Click.

Other partial files of the same class already define TreeView_MouseDoubleClick, Year010_Click and btnCum_Click with the same Handles targets. Same-named members in two partial files of one class are a duplicate definition, so the class cannot compile as it stands.

The cause is that the handler code has accumulated in more than one partial file. I don't want to merge the copies or rename one of each pair. Renaming would compile, but both methods would stay wired through their Handles clauses and both would run on every event. btnStormClear_Click1 shows the risk: its name differs from any likely counterpart, so if another file also handles btnStormClear.Click, the user would get the "Clear this storm?" prompt twice. The clean fix is to keep one copy of each handler and delete the rest.

I'm keeping the copies in this file that have no duplicate in the sibling files, or whose sibling copy is being deleted: Year005_Click, YearAll_Checked, btnInc_Click, SaveCustomStorm, StormTable_CellEditEnded and btnPrint_Click. The sibling files' Year005_Click and btnInc_Click go away, so this file's versions become the only ones. The rest of this block goes. For TreeView_MouseDoubleClick, Year010_Click and btnCum_Click the sibling definitions stay. For textbox_LostFocus, TreeView_SelectedItemChanged, Year000 through Year003, Year025, Year050, Year100, btnSaveStorm_Click, btnOpenStorm_Click, btnStormClear_Click1 and MenuExit_Click, I still need to confirm that a surviving definition exists elsewhere in the project. If one doesn't, I would silently lose Exit, open storm or clear storm.

Behaviour has to carry over exactly. The surviving btnCum_Click does what this one did: it makes YearAll visible, then calls PlotStorm and SetupStormTable. The FIndex mapping is positional, not by year. The 5-year button sets 4, Year010 sets 5, and Year100 sets 8. The surviving radio handlers must keep that mapping. On the rename path, a blank name must still restore DistName(StormIndex). The clear path must still reset the name to "My Custom Storm " & Str(StormIndex - 20), which gives a double space because Str adds a leading space. Also, SelectedItemChanged must still return early while WaitAMinute is True and skip plotting for StormIndex 0.

Other files are being cleaned up at the same time. Their manual WithEvents field declarations are going, including textbox, MenuExit, btnOpenStorm, IDFCurves and Custom, along with the DesignerGenerated attribute and the IComponentConnector implementation. Those fields are probably supplied by the XAML-generated partial. I still need to check that every remaining Handles clause, including the rename handler's use of textbox, binds to a field that exists exactly once.

Tests should first confirm the project builds. Then each action should run once per click: one clear prompt, one open dialog, and one Exit. Each radio button should produce the expected FIndex, with Year005 giving 4 and Year100 giving 8. Renaming a custom storm should work, and a blank name should revert to the stored name. Switching between cumulative and incremental views should show and hide YearAll, and incremental should fall back to Year000 when All was checked.